Image rows, columns and bits allocated are currently recorded only from group 40 elements nested inside a sequence or item, so the top-level image's values are ignored and nested values can win. The top-level values should be recorded instead, so reported image dimensions match the main image.

Right now GetImageInfo sets ut.ImageGroupSeen the first time group 40 appears at depth 0. It then returns early whenever ut.Depth is 0 or the flag is unset. The only elements that reach D are nested ones that come after a top-level group 40 element. That is backwards: the top-level rows, columns and bits allocated are thrown away, while values from a nested sequence, probably something like an embedded thumbnail, overwrite D.

I am inverting the guard so it returns only when ut.Depth is non-zero and ImageGroupSeen is set. Top-level elements always record, and once a top-level group 40 has been seen, nested elements stop updating D. Nested group 40 elements that come before any top-level one still record. Those values are probably replaced by the later top-level ones. I prefer this to dropping every nested element outright, because it keeps some information for data that has no top-level group 40. The doc comment has to describe the new rule. A test should build data with top-level rows, columns and bits allocated followed by a nested sequence holding different values, and check that D keeps the top-level values.